In BattleLoad's voice-list setup, the local that holds each unit's team side is named `brainSide`. The name suggests something about AI or "brain" units, but the value is just `info.side` for every player unit. Rename it so readers aren't misled when they trace what goes into the TEAM_NO row.

The loop over `m_Main.Calc.unitLength` reads each unit's character voice number. It casts `info.side` into `brainSide`, skips units whose voice is negative, and stores the voice and side into the VOICE_NO and TEAM_NO rows of `m_VoiceCharaList` at `idx`. Nothing about the value is specific to AI-controlled units. The "brain" prefix is unclear and invites the wrong reading, so I'm renaming the local to `side`. I'm keeping it as a local rather than inlining `(int)info.side` at the store, because it's assigned before the `voice < 0` skip and the block structure stays easier to follow with a named value.

The variable is declared alongside `idx` and `voice`, assigned in the loop, and read once at the TEAM_NO store. All three sites need updating, and nothing else in the method should reference the old name. Behaviour doesn't change. This includes the existing unbounded `idx` noted in the comment, which I'm not touching here. A build is enough to confirm the rename. A test, if any, would just check that TEAM_NO entries still match each unit's side.